When one recipient is printed on its own (the "HITORI" draw), the existing test only checks that the recipient's name appears. Nothing confirms that the payment total and the withholding-tax total print correctly, in both the heading row and that recipient's column.

The current test sets up two recipients in KJUKYU1 and one GOTRAN1 row whose C1 is 1. It then draws recipient 2 alone and asserts only that "受給者二" shows in KJUKYU_D_1_C12. The totals never get exercised. The only GOTRAN1 row probably belongs to recipient 1, so a bug that summed the wrong recipient's rows, or filled just one of the two places, would go unnoticed. I add a GOTRAN1 row with C1 set to 2, which probably links it to recipient 2. It carries C309 = 150000 and C310 = 15315, the payment and withheld tax.

The test should pin down two things. Each total field prints exactly twice, once in the heading row and once in the recipient's column. The values use comma grouping, so GOTRAN_T_1_1_4 yields "150,000" twice and GOTRAN_T_1_1_5 yields "15,315" twice. Checking the whole array with Assert.Equal catches both a missing copy and wrong formatting, which Contains would miss. It does not show that recipient 1's row stays out of recipient 2's totals, since that row carries no C309 or C310 amounts. No production code needs to change for this.